The holder-wizard test that should stop at the activation-code page relies on a running stub of the customer account service. When the registry answers, the activation field may be filled in for the user and locked, so the test no longer checks what its name promises. It should cover the case where the registry cannot be reached: the field stays editable and the typed code is refused with the expected message.

Right now HolderWizard_StopsAtTheActivationCode starts a BackEnd.Stubs.AccountService and points the ASSO_url_anagrafica registry value at its anagrafica.json. It then walks the pages: user type Titolare, the fiscal code, name and surname. On page 3 it types MW24-7310-X5K2 into mw_attivazione and expects the "Codice attivazione Millewin non valido" message. The helper that fills the controls now skips read-only text boxes and only logs that the value was not written. With a reachable registry the activation field is probably filled from the lookup and locked, so the typed code would never reach the field and the assertion would test the wrong thing.

I'd rather not depend on the stub's data. Instead I point ASSO_url_anagrafica at 127.0.0.1 on a port from UpdateServer.FreePort(), where nothing listens, so the lookup fails and the field stays editable. The using block goes away, but I keep the braces and add a comment that explains the setup. I also change the fiscal code to VRDGNN70B02F205X. Probably that avoids matching an entry the stub or other tests treat as a known customer. I still need to confirm that the value is only read by this path. The test should still pin down the exact refusal text, with its Environment.NewLine layout, and that pages 0–2 return null from Next.